Every time the language selection buttons are rebuilt, the form's font objects (Chinese, Korean, Japanese, Greek, current and default) are replaced without releasing the old ones. Over repeated rebuilds this leaks GDI handles. Rebuilding should release the previous fonts first.

CreateButtons already tears down the previous m_groups by disposing it and nulling the field before building a new Groups instance. The font fields declared just above it (m_TraditionalChineseFont, m_SimplifiedChineseFont, m_KoreanFont, m_JapaneseFont, m_GreekFont, m_CurrentFont, m_DefaultFont) get no such cleanup. They are probably reassigned later in the rebuild, so each call orphans a set of Font objects that hold native handles until the finalizer runs. I'll add a small helper that disposes each non-null font and nulls every field, and I'll call it in CreateButtons right after the groups teardown, following the same pattern.

A separate helper keeps the method short and lets form disposal reuse it. Nulling the fields matters, so nothing keeps a reference to a disposed font. One thing still needs a look: whether two fields can point at the same Font, for example m_CurrentFont aliasing one of the others. Font.Dispose is safe to call twice, but any control still holding such a font would break, so I need to confirm the old buttons are gone before this runs. A test should rebuild the buttons several times and check that the old font instances are disposed and the new ones are usable.